The image-processing helpers in this file are full of casts and arithmetic that do nothing. Buffer sizes are written as multiplied and then divided by one. Values are cast to Single or Int16 when they already have that type or get widened anyway. Return values are cast to the type they already hold. This noise makes the numeric code hard to read and review, and it triggers redundant-cast warnings. The related Fourier code has the same problem. The wanted outcome is simpler expressions, with any spot where a cast actually affects the result identified and covered by tests.

The byte-conversion helpers size their output as something like (FloatArr.Length*4)/1, and do the same for ShortArr and ImgArr. Dividing by one is pure noise. Dropping it leaves the allocation sizes of FloatArr.Length*4, ShortArr.Length*2 and ImgArr.Length * 4 exactly as they are now, so those buffers and the unsafe copies behind them are unaffected.

Most of the casts fall into the same category. In the per-block statistics, localMin and localMax are cast to Single before being passed to Math.Min and Math.Max with AvgLocal. If AvgLocal is a Single, as its use with GetBlockAvg suggests, overload resolution widens the Int16 anyway, so the explicit cast changes nothing. The outer Int16 casts on those results still have to stay. In the merge loop, tup.Item3 and outerMin are probably both Int16, which means Math.Min returns Int16 and the (Int16) wrapper is redundant. I should confirm the tuple's element types before relying on that. The color-conversion loop casts TrisX, TrisY and TrisZ entries to Single before multiplying by factor. If factor is Single and the arrays hold integers or Single values, the multiplication already yields Single. The returns of (Single)MaxValue only make sense if MaxValue is declared as something else, so I need to check its declaration before dropping the cast. The Fourier code casting H[x, y] to float before multiplying by F[k] is the same pattern.

Two places need more care than "cosmetic". First, Temp / (Single)NbrPixels divides a ComplexF by a pixel count. Removing the cast means the compiler has to find a ComplexF division operator that accepts the count's type directly, or an implicit conversion to one. I should look at what operators ComplexF defines to be sure the same overload ends up being called. Otherwise the code will not compile, or it will quietly pick a different path.

Second, and more importantly, the ptCenter assignments in the four radial-block routines are not redundant casts at all. Right now the sum Rect.Left + Rect.Right is converted to Single first, so halving it keeps the .5 when the sum is odd. Without the cast, both operands are int, the division is integer division, and the center moves by half a pixel for odd-sized rectangles before it is stored into the PointF. That changes which pixels fall inside the elliptical masks built from ptCenterR2 and ptCenterC2. I want this difference to be visible rather than buried in a cleanup, so tests have to exercise it.

Beyond this file, the other helpers and the Fourier code get the same treatment. I have not audited every remaining cast, so I can't claim there are no others of the same kind.

For tests, I want the byte conversions to round-trip float, short and image arrays with the output lengths already checked. The block average should be compared against a known ComplexF result, including the zero-pixel case that returns (0, 0). The min/max reduction needs data with known extremes. Most importantly, the radial routines need rectangles with both even and odd widths and heights, with the computed maximum pinned for each. That way any change in behavior from the center calculation shows up immediately instead of slipping through as part of a cast cleanup.